When the player presses Escape to leave the keyboard minigame, the game returns to the stage, but the keyboard prop does not go back to its raised resting place at (20, 15, 0). It stays wherever the minigame left it. Leaving a minigame should return its prop to where it belongs, so the stage looks the same every time the player comes back.

Alerts also need to be reliable. "Follow the keyboard" and "follow the accordion" should each record which minigame the player is being asked to play. An alert for any other instrument, or for the one already being played, should only show the overlay, leaving the text and the requested minigame unchanged.

The stage tests cover the main flow: boot, move to the stage, pick a side with the arrow keys, and confirm with enter to start a minigame. Today the stage-entry test checks that `gm.tecladoMinijuego` sits at (20, 15, 0) as soon as the stage is reached. The Escape test only checks that `currentGameState` goes back to `STAGE`. Nothing checks where the keyboard prop ends up after the player leaves the minigame, and that is where the problem is. Once the prop has moved for the minigame, leaving does not probably put it back.

I want the return to the raised position to happen when the player leaves, as a motion over time, not something set once when the stage loads. So the position check comes out of the stage-entry test, and the Escape test now carries it. That test runs a second of frames after starting the minigame so the prop is really in its minigame position. Then it presses Escape, confirms the state is `STAGE`, runs another second, and expects (20, 15, 0). The one-second wait matches how the existing tests allow time for camera and stage transitions. The exact timing of the raise in the game code still needs checking, so that one second is enough.

While I'm here I'm renaming the `Enter` helper to `StartMinigame`. "Enter" reads like the enter key or like entering the stage, and the helper actually goes to the stage, picks a side and starts that side's minigame. Every caller changes with it. This is only for readability.

For alerts, the sequence test already waits for the overlay and checks "ALERTA SIGUE EL TECLADO" and then "ALERTA SIGUE EL ACORDEON". I'm adding checks that `wantedGameState` is `TECLADO` and then `GUITARRA` at those moments, so the alert has to record which minigame it asks for and not just show text. Whatever sets `wantedGameState` in `AlertaToggle` needs a look to make sure both named instruments update it.

The test for other-instrument alerts gets restructured. It used to call `AlertaToggle` for "bateria" before any minigame was running and expected `textoAlerta.text` to be null. That pinned down an incidental detail: an untouched text field. Now the test starts the keyboard minigame first and records the current text. Then, for both "bateria" and "teclado", it toggles off and expects alpha 0, toggles on and expects alpha 1, and expects the text to be unchanged and `wantedGameState` to stay `MAINMENU`. Running the same checks for both cases in one loop makes clear that an unknown instrument and the currently played instrument are handled the same way. The toggle-off step before toggle-on also covers starting from a visible overlay, as the old order did too.

Edge cases I'm watching: pressing Escape before the prop has finished moving down, which is why the test waits a second first; and the right-arrow side specifically, since that is the keyboard prop being checked. Whether the accordion prop needs the same raise is something I still need to check in the game code, because these tests only cover the keyboard. Everything else keeps the same assertions and only uses the renamed helper: the note-holder scroll of 1.5 per second, the piano key sprites, and losing and winning.